Inserting a movie annotation that has a poster into a page's annotations links the newly registered image back into the caller's poster image, which changes that object. The poster should stay as the caller gave it, and the annotation itself should keep the image it uses.

Today, when a PDFMovieAnnotation with a Poster is inserted, the code builds a fresh PDFImage from the poster's file name, width and height. It sets a type ID, SmoothData and InterpolateColor, adds the image to the document's XObjectCollection, and then calls poster.AssignPDFImage. That writes document state into a user-owned image. The same thing probably happens if one poster is shared by several annotations. The Poster setter on the movie annotation does the same kind of thing through _poster.N. I want both paths to give the annotation ownership of the image instead.

So I build a PDFImageData from the poster's file name, stream and bitmap, set Interpolate to False, add it to XObjectCollection and store it in the annotation's PosterImage. The setter should follow the same pattern. The AP and MK code then needs a rectangle built from the poster's Width and Height in place of ContentRectangle. The stream bookkeeping that only served the old link (SourceStream, Length, XRefStream) goes away.

The branch still needs a page that belongs to a document, and a missing poster still skips the branch. A test should insert a movie annotation with a poster into a page that belongs to a document and check four things:
- the poster object is left untouched;
- the annotation's PosterImage is set;
- exactly one XObject is added;
- Interpolate is false.

A second test should reuse one poster across two annotations and confirm that each annotation keeps its own image.